The test run's Mono machine registry sits in a fixed folder under the system temp directory, apart from the program's data for that run. It should sit beside the test run's data instead, so each run keeps its registry next to the rest of its state and stale entries are not shared.

Right now the shared constructor of SettingsTests points MONO_REGISTRY_PATH at a folder named "EvtaLia.Tests.registry" in the temp path. Help > Manual looks the reader up in that registry, so anything a test writes there stays behind across runs and sits apart from the data directory the tests already use. That splits one run's state across two places and probably lets an old registry entry change what a later run sees.

I want the registry to live next to the data instead, in a "registry" folder inside the parent of DataDir, found with IO.Path.GetDirectoryName. This only works if DataDir is already set by the time the shared constructor runs, which still needs checking. I build the path with a literal "/", which is fine since the registry is Mono's. A test should confirm that Help > Manual finds the reader entry written to this location.